The test for a full house of doors with skeletons at their cap checks for a hang by blocking synchronously on a background step with a 5-second wait. I want it to keep the same 5-second guard without blocking a test thread, in the asynchronous style the test framework supports.

Today WithEveryDoorTakenAndTheSkeletonsAtTheirCapNoTrapComesAndPlayGoesOn runs Player.Step(0.1f) on Task.Run and asserts that Wait(5000) returns true. That proves the step finishes rather than looping forever. But it blocks the xUnit thread for up to five seconds. If the step throws, Wait rethrows it wrapped in an AggregateException, which hides the real failure. Blocking on tasks inside a synchronous test is also a pattern analyzers warn about.

I'll make the test an async Task. I'll keep the step task in a local and race it against Task.Delay(5000) with Task.WhenAny, then assert with Assert.Same that the step won. This keeps the timeout semantics exactly: a hang still fails after five seconds. One edge case: if the step faults quickly, WhenAny still returns it and the assertion passes. The trap-count assertion still runs, so the fault would go unnoticed unless I also await the step. That is worth checking. The final check that GetCurrentTrapCount equals 3 stays as it is.